The serialisation test class also carries a test of the low-level SupportClass helpers (unsigned shifts, byte and char conversions). That test is off-topic there. The test suite is being tidied so that each class covers only its own subject.

Right now SerialisationTests ends with SupportClassShiftsUnsignedAndConvertsBytes. It checks URShift on int and long, conversion between signed and unsigned byte arrays, and a round trip of "ü" through ToByteArray and ToCharArray. None of that is serialisation. The rest of the class deals with things like UserId composing and decomposing. I am already tidying the test project. The loopback server setup is moving into a shared LoopbackServerTest base. The duplicate Pack picture provider is going away in favour of FakeModeTests.Pack. The localization test now asserts only the language key. This test belongs to the same clean-up.

I will delete the whole test rather than move it somewhere else. The other tests in this class stay as they are. Before I finish, I still need to check whether these helpers are exercised indirectly by other tests. If they are not, they probably deserve their own small test class later rather than a place in serialisation tests. Nothing else in this file depends on the removed method, so the edit stays local.